Parts of the TrapTrigger script are hard to read because of placeholder names and redundant locals. Serialize builds its result in a variable called obj, and the party-class check walks an alias array of the party list. The goal is clearer naming with exactly the same behavior, so later edits and reviews of trap logic are easier.

Right now Serialize creates a TrapTriggerData named obj, fills in trapTriggerTag from gameObject.name and isActive, and returns it. I'm renaming obj to data so it matches the parameter name LoadFrom already uses. In the party check, playerParty is copied into array and the loop only touches array. That extra alias adds nothing, so I'm dropping it and indexing playerParty directly. The related scripts are getting the same kind of cleanup: temporary flag locals, "current = this" aliases and num-style names are being replaced with meaningful names or inlined conditions.

The loop has to behave exactly as before. A null party still counts as length zero. Destroyed entries still fail the bool check and are skipped. A match still needs the class InternalName string to equal className and GetIsAlive to equal b, which stays true. I'm leaving b alone to keep this a pure rename. A test should cover a null party, a destroyed slot, a dead member of the right class, and a living match. It should also confirm that serialized data still carries the tag and active flag.